Creating a System Manager administrator whose username contains a forbidden character, such as "bad@name", should get back a readable error saying which characters are not allowed. Today that explanation probably comes back empty, leaving the operator unsure why the request failed.

The administrators test posts a new account, repeats it, and checks that the repeat gets BadRequest and that the list then holds "admin" and "operator". Nothing checks the text of any rejection. The validation for forbidden username characters probably reads its message from a designer-generated resource property. If that property's key in the .resx is spelled differently from the name the designer looks up, ResourceManager returns null, and the response reaches the client with no explanation. I will correct the resource key rather than hard-code the sentence in the controller, so the text stays translatable.

One bad key means others may be wrong too, so I will add a reflection test. It walks every static string property on the resource designers in ProtectorNet.Lang and App.SystemManager.Lang and fails on any that returns null. SysManagerUser and SysManagerPassword are exempt because no .resx holds them and nothing reads them. In the endpoint test I will post "bad@name", which probably contains a forbidden character, and assert that the body contains "must not contain any of the Characters".